The local variable names in the enum and string-array extension methods are misleading. In FromStringArray and FromStringArrayToEntidadeBase, the list being built is called "enumerator", although it is a plain list and not an enumerator. In the two description helpers, the DescriptionAttribute is held in a variable called "dna", which is unclear. The rest of the namespace uses Portuguese naming. Please give these locals clear names that match that convention, so the code reads more easily and future maintainers are not misled. Behaviour, signatures and thrown exceptions must not change.

FromStringArray<T> and FromStringArrayToEntidadeBase<T> both build an IList<T> that they return early when the source string is null or empty. Otherwise they fill it by splitting the string on commas. The first parses each item with Enum.Parse. The second creates a new T with only Id set from Convert.ToInt64. In both methods the list is named "enumerator", which suggests an IEnumerator and has nothing to do with what the variable holds. Two description helpers, one taking an enum value as object and one taking a string name with a generic T, read the DescriptionAttribute off the field. If the attribute is missing they fall back to the raw name. The attribute sits in a variable named "dna", and I can't tell from the code what that abbreviation means.

This is purely a naming problem. The namespace is Fenbetec.Dominio.Extensoes and the methods use names like RetornaValue, so Portuguese is the established convention. I'll call the list "lista" and the attribute "atributo". Both names describe what the variable is and fit the surrounding code. I could also simplify the methods, for example by returning a projection instead of an explicit loop, or by using GetCustomAttribute<T>. I'm not doing that, because it would mix behavioural risk into a rename. The existing comments document specific throwing behaviour: ArgumentException for an unknown enum name, FormatException for a non-numeric Id, and a throw when GetField returns null. A refactor could quietly change that behaviour.

The renames are confined to method-local variables, so no caller, signature or public surface changes. No other file needs touching. The variable declarations, the early returns, the Add calls inside the loops and the final returns all have to switch to the new name together, or the code won't compile. The documenting comments reference behaviour, not variable names, so they stay as they are.

The existing tests should keep passing unchanged, if there are any. The behaviours worth pinning are these: an empty or null string gives an empty list, "1,3" gives two enum items, "5,8" gives entities with Ids 5 and 8, and an enum member without a DescriptionAttribute returns its name. I'd also check that the exception cases still throw the same types.